Two problems in the workflow template module. First, when the user answers No to the invalid-connections warning while saving, SaveError keeps whatever value it had before, so the caller may think the save succeeded. Second, after declining to discard changes, re-selecting the previous template crashes if that template no longer exists. A cancelled save should always count as a failure, and the list should fall back to its first row.

In PrenactiDetail, when ZkontrolujValidituSpojeniVeWF reports invalid connections and the user answers No to the warning, the method stops the save without touching SaveError. That flag therefore still holds its previous value, which may be false from an earlier successful save. The simplest reliable fix is to set SaveError to true at the very start of the method, treating failure as the default. Every early exit, including this cancellation, then reports failure. I'm assuming the success path clears the flag further down, but I still need to confirm that, or the flag would stay true after a good save.

In the refresh logic, when Detail is null, selectedRow holds the earlier selection, which gets restored after the user answers No in zkontrolujNaZmeny. The code calls data.Single on the matching Kod, and that throws if the template has since been removed. I'll look the row up with SingleOrDefault. When selectedRow is null or no row matches, I'll call SetFisrtRow; otherwise SetSelectedRow.

Tests should cover three things: declining the warning leaves SaveError true, a deleted previous template selects the first row without an exception, and an existing template is still reselected.